The custom ButtonDark control hard-codes its look (flat style, 微软雅黑 9pt font, theme-colour background and border, white text, hand cursor) in a parameterless constructor. The forms' designer code is meant to set these, so the styling lives in two places. I want it defined once, by the designer code.

Right now ButtonDark has two constructors. The parameterless one calls InitializeComponent and then sets FlatStyle.Flat, the font, BackColor and FlatAppearance.BorderColor to (183, 71, 42), white ForeColor and a hand cursor. The IContainer one registers the control with the container. So the same appearance is declared both here and, probably, in each form's designer code. If one copy is edited and the other is not, the look drifts. I am dropping the parameterless constructor completely rather than emptying it. That leaves the container constructor as the only way in and makes the designer code the single owner of the styling. I am doing the same to ButtonLight, ComboBoxPlus and CheckBoxPlus. With the colour and font setup gone, System.Drawing may no longer be needed here, so I am dropping that using. I am also updating the summary comment to say the styling comes from the form's designer code.

Anything that still calls new ButtonDark() will stop compiling. I need to search the project for such calls and change them to pass a container, and check that each form's designer code really sets every property the constructor used to set. A test should open the affected forms and confirm that ButtonDark still shows the theme colours and that DarkModeChange still leaves it untouched.